The day-view path prefix lives only in the lock tests, so every test that clicks a control in level 1's day view has to repeat or re-declare it. Other tests, such as save/restart ones, need the same clicks. Each should name only the control.

Right now the lock test class declares its own private View constant, "Canvas/Panel/Mains/W1D/", and builds each click path by prepending it to names like "D0" and "D1". The shared Game base class is about to gain a protected View constant with the same value, plus a Tap helper that clicks View plus a name. Keeping a private View here would hide the inherited one and duplicate it. So I drop the local constant and call Tap("D0"), Tap("D1"), Tap("D1"). That keeps the same click order and the same target objects.

The assertions still use Find with "Panel/Mains/W1D/" and no "Canvas/" prefix. I leave them as they are, because Find is a different lookup from Click and this task does not touch it. The test should still show that the digits read "1" and "2" after the three taps, and that Open is active after the wait. That proves the inherited path resolves to the same objects as before.